The character part of the level scene is too thin to play or test the tramp properly. The tramp has no idle state, and it has no real portal or mask-taking states: those triggers just loop back into the walk. There are no masks along the path. The final boss cannot be beaten, and the camera is not told which transform to follow. The ground is one flat slab, so jumps and falls from height cannot be exercised, and mask interaction is simply forced on.

The scene should let the tramp stand, walk, take each power's mask, travel through the portals, and defeat the boss with the sun. It also needs a pit to jump and steps to fall from, so these mechanics and their statistics can be checked end to end.

Today the scene builder puts down one rock slab (centre x 91, 218 m wide), a sand pit and a wall. The Animator gets only Walk and WalkThroughFinalDoor. "PortalInFromWalk", "PAFromWalk" and "KeyInteraction" each loop from Walk back to Walk, so entering a portal or taking a mask never does anything. The controller's states are just oWalk and oDoorState. FinalBoss is added bare through SceneKit.Add with no collider, layer or way to be hit. NewMaskInput is forced to m_bMaskInteractionAvailable true, there are no masks in the world, and the CameraManager never receives the tramp's transform.

The needed state classes now exist elsewhere. CharStateTrampIdle stands on the ground through CharGravity and fires "IdleToWalk" on an order, on stick input, or when the ground is gone. CharStateTrampPowerUnlock calls Unlock on the mask held in FSMTrampData and fires "WalkFromPA". CharStateTrampPortal moves the tramp to the destination portal, records the trip in the statistics and fires "WalkFromPortal". So my job here is wiring. I add the three components, passing oGravity to the idle state, and register Idle, PowerUnlock and PortalIn with their Mecanim names. I give each a real transition out and back, and put Idle first in both the Animator and m_aoStates, since the tramp should start standing. KeyInteraction still has no state, so it keeps its Walk-to-Walk loop. I also set m_fKillHeight to -10 on the controller.

For masks I use Trigger<PowerUnlock> at x 8, 12, 17 and 26, one each for RIFT, EARTHROTATE, RAIN and CELESTIAL. PowerUnlock deactivates itself on Start if the power is already owned, so a second start shows only the masks still to take. With real masks in the scene I drop the forced m_bMaskInteractionAvailable. Whether mask interaction becomes available through the save data after Unlock still needs a look in NewMaskInput.

The boss has to be reachable by the sun's ray, so I build it as a child rather than through SceneKit.Add. I place it at (-5, 1, 0) on mk_iRayLayer with a BoxCollider, and give it a SunReactiveElement whose m_oOnHitBySun calls FinalBoss.Defeat. An inspector-style event mirrors how the reaction is set in the real level. The door state also gets its sound "sfx_final_door", registered through Sound, with a 1 s delay and a position child under the door.

The ground is now split. Rock runs from -18 to 44, then a 2 m pit, then rock from 46 to 55. Three 1 m steps stand on that stretch with tops at 1.5, 3 and 4.5. A 3 m sand landing spans 55 to 58 with its top at -1.2, well above the kill height, and rock resumes from 58 to 200. The statistics builder moves the fall-from-height box to just above the landing, probably so that only a drop from the highest step passes through it. The same builder also hands the statistics to the portal state, the controller and RainMillMove.

Tests should pin down several things. The tramp should start in Idle and go to Walk on input. Walking into each mask should take the power, hide the mask and leave it hidden after a restart. A portal should drop the tramp at the destination's point and count the trip. A sun ray on the boss should call Defeat. The pit should be clearable with a side jump, and only the fall from the top step should register in the height area. Falling below -10 should kill the tramp.